The storage box can be placed and opened, but it is only a display. It lists what it holds and nothing more. There is no way to put items from the pack into it or to take them back out, so it cannot actually be used for storage. Opening the box should also show the pack beside it. Tapping a stack in either one should move that stack into the first free cell of the other. When the destination has no free cell, the player should see "Full" and nothing should move. Moved stacks must still be there after a restart.

Today `BoxPanelCtrl.Refresh` destroys the children of the box's Content. It then finds the `PlayerArchitecture` entry whose ID matches `str`, builds one Grid cell per `Grid` of that box, and drops a `PackPanelItem` into cell Num - 1 for each stack in its `prop` list. That is the whole feature. A tap on any `PackPanelItem` goes to `Tools.ShowProp` and opens the details panel. `Back` only hides the box. The item tests reflect this: they write stacks straight into `box.prop` and check the listing, and the full-box test just asks `Tools.Grid()` whether a free cell exists. Nothing a player does can change what a box holds, which is the missing piece.

My plan is for the box to open the pack next to itself. `Refresh` calls `InitPackPanel` and fills the pack's Content the same way it fills the box, with `GridNumber` cells from `AcctonArchive[0]` and items taken from `AcctonProp`. Since both sides are "N cells, an item in cell Num - 1", I'll pull that loop into one helper that takes the Content, the cell count and the prop list. One wrinkle is the pack's first rows. Stacks held by their place in the list have Num 0 and no cell, so the helper must skip anything with Num below 1. The tests confirm that shape: a grant of 150 Flour leaves 99 held and opens a cell stack of 51.

For the taps, I'd rather not add new buttons. `PackPanelItem.send` can check whether the box panel is active and, if it is, hand its transform to a `Move` on the box controller. `Move` works out from the item's parent cell and Content which side and which Num it came from. If `Move` succeeds, `send` returns early, so the details panel stays closed. If `Move` refuses (an item not in either grid), `send` falls back to `ShowProp`. A moved stack goes to the lowest free cell on the other side. The box side can use the check `Tools.Grid` already makes, and the pack side the cell reading `Tools.Pack` does. If there is no free cell, the tip text is set to "Full" and neither list is touched. The source stack keeps its Num, so the pack is not compacted; after four moves the remaining stacks still sit in cells 5 and 6. After a move, both grids are rebuilt, and the account is probably saved right away so a restart keeps the result. I still need to check where the usual save helper is.

`Back` has to close the pack as well, through the pack controller's own `Back`, or the pack would remain on screen after the box shuts.

Edge cases I want covered are these. Only cell stacks move; the held Num-0 rows do not. A box of four cells refuses the fifth tap, and nothing moves on either side. A pack with every `GridNumber` cell taken refuses a stack coming back from the box. A stack that goes back fills the first empty pack cell, which is cell 1 after Flour and Honey have both left.

The tests move from seeding `box.prop` to real taps on `Grid(Clone)[n]/PackPanelItem(Clone)`. The first grants Flour and Honey, moves both into the box, takes Honey back, and checks the cell texts on both sides. It also checks that neither PropShowPanel nor, after Back, BoxPanel and PackPanel remain. Then it reboots and expects the box to hold 1:51x100 and the pack 1:21x101. The second fills the box from 600 Flour and expects "Full" on the fifth tap with 5:99x100 and 6:6x100 left in the pack. It then floods the pack with Honey until no listed cell is empty, and expects "Full" on a tap in the box, with the box still holding four stacks and the pack 500 cell stacks.